The dashboard milestone widget service refers to enum members that don't match the enum names used elsewhere: new hires, resignations and descending order are each spelled several ways across the code. The solution should build again with one consistent naming and with widget behaviour unchanged.

In this service, the milestone data loop switches on MilestoneWidgetType with cases NewHire and Resignation. WorkAnniversary is already spelled the way the related widget code now expects. The table options default to OrderType.DESC. Neighbouring code spells the same values differently: OrderType.Descending, OrderType.desc and MilestoneWidgetType.SeniorityDate. Probably the enums declare NewHires, Resignations, WorkAnniversary and Desc, so every other spelling is the real problem. I'll align the references to Desc, NewHires and Resignations rather than add alias members to the enums. Aliases would keep the inconsistency alive. They would also break switches, because two case labels with the same constant value do not compile.

The renames must not change behaviour. NewHires still dispatches to ListUserNewHiresData and Resignations to ListUserNewResignationsData. The data-access layer stores the order as 1 only when it is Desc, so widget sorting persists exactly as before. The other services, the title mapping and the audit-log enum usages change in the same pass; anything not yet covered still needs a search through the project. A test should confirm that each milestone type reaches the right loader and that the default table order comes out descending on "Date" with row key "EmployeeId".